Some names in the trading system's member class are misleading. The field behind the ProfileCommon property holds a TradingCenterProfileCommon profile, but its name suggests a member. The counter that tallies other accounts sharing the current user's email has a name that implies type clashes. Readers misjudge what this code does. The names should say what each value holds, with behaviour left exactly as it is.

The private field typed TradingCenterProfileCommon is called member, and the ProfileCommon property reads and writes it. That name competes with the separate membership field, which holds the MembershipUser, so "member" versus "membership" tells a reader nothing about which is which. I'll name it profile to match its type and the property that exposes it. In the validation code, the counter starts at -1 and increments once for every user in Membership.GetAllUsers() whose Email equals AspNetMembership.Email. Starting at -1 makes the current user's own match cancel out. When the total is above 0, it adds "AspNet: Email Is Shared With N Other Members." The name TypeClashCounter doesn't describe any of that, so SharedEmailCounter is better.

This is purely a rename. The -1 start, the > 0 check and the message text all stay the same. Both names are private or local, so nothing outside the class should break. Still, I want to search the class for any remaining uses of the member field, such as the constructor or loading code, and make sure they all move to the new name. A test can pin down that the shared-email message reports the same count as before, and that ProfileCommon still round-trips the value it is given.